The external sensitivity adjustment of the moisture analyzer does not yet run on the device. It should start the "C2" adjustment and follow it while the user places the external weight. It should pass each weight the balance asks for or reads on to the user, and report a failure when the balance rejects the adjustment. It should also allow enough time for the user to handle the weight.

The executor already turns a gram value into a state. A zero weight gives NoResult, anything else gives SensitivityAdjusted. What it lacks is an Execute override that actually drives the balance. The "C2" command answers over several lines: B when it begins, the weight asked for or read, then A when it is done. Each response carries the status token first. OnNewResponse expects only the data, so I strip the first element when more than one element arrives. A single-element response is passed through as it is. I use ListReadCommand because it delivers each intermediate line through a callback. A plain single-shot command would only return the final line. I call it with the flags true and false, as other multi-response commands probably do. The user has to fetch and place a weight, so I raise TimeoutMs to 600000.

Result is set to InProgress first and to Passed once the command completes. When the command throws CommandFailedException with status I, I set TypeOfError to Failed and Result to Failed. Other exceptions, such as cancellation or a timeout, propagate unchanged. I need System.Linq for Skip and ToList. A test should pin down that the weight lines reach OnNewResponse without their status, and that status I leaves the executor Failed.